The enum that selects mouse-over highlighting (None, Simple, Blink) is named just `Highlight`. The name is too generic: it does not say what is highlighted or when. It should be renamed `MouseOverHighlight` everywhere, since users refer to it by name, and title, axis and series highlighting should behave exactly as before.

In this title-drawing code, `m_mouseHighlight` is compared against `Highlight.None` to decide whether the graph-area title gets a highlight colour. In `CalculateTitleHighlightColor` it is compared against `Highlight.Blink` to blink the title with white. The logic is fine; only the type name is vague, so this is a pure rename to `MouseOverHighlight` with the same members. Every comparison keeps its operator and member, so no behaviour should shift.

I am not keeping the old name as an obsolete duplicate enum. That would force conversions wherever the field is typed. The same swap has to reach axis rectangles, scale nibs, axis titles and units, line and high-low series freeing, and line-collection blinking. The declaration itself and the public properties probably need updating too. A test should confirm everything compiles and that None, Simple and Blink give the same colours and blink counting as before.